The tab page that holds the motion monitoring split container has the unclear name "tabPagelraTra", even though its caption reads "Motion". Anyone maintaining the monitoring form has to guess what the page is for. The page's field and its Name property should read tabPageMotion, so the code matches what users see. Layout, caption and behaviour must stay exactly the same.

Right now the designer code sets up a page called tabPagelraTra. It adds splitContainerMonitoringMotion to it, places it at (4, 24), sizes it 792 by 405, gives it TabIndex 2 and the caption "Motion", and turns on visual style back colour. The name has nothing to do with the page's job, and the Name property carries the same unclear string. So it also shows up in anything that looks controls up by name. I rename both the field and the Name string to tabPageMotion and leave every other property untouched. That keeps the change a pure rename with no visual difference.

A rename done in only this block would break the build. The field declaration has to change too, along with the place the page is created and the spot where it is added to its parent tab control. Those probably sit elsewhere in the designer partial. Any code-behind that refers to tabPagelraTra also needs a look, for example code that selects the tab or toggles it. So does any Controls lookup that uses the old name string. A useful check is that the project compiles and that the Motion tab still appears in the same position with the split container filling it.